When Seg-L is given a negative value to request a segment count, the count depends on the active length unit. The base-unit conversion scales the value before it is truncated. Entering -12 should give 12 segments whatever unit is selected, because the number is a count and not a length.

Right now dLtol is read from the input, converted with uc.toBase, and only then tested for being negative. If it is negative, max_pts is set to (int)(-dLtol). The sign check works because the conversion keeps the sign. The count, though, comes from the converted value. With a non-base unit, something like -12 becomes a scaled number before truncation, and that gives the wrong segment count. A segment count has no unit, so it has to come from the raw input.

My fix is to keep a copy of the value as the user entered it, before conversion, and take the count from that copy. I keep the sign test on the converted dLtol, since the sign is preserved. That avoids reordering the conversion or touching the positive-length path. Truncation toward zero stays as before: -12.7 gives 12, and anything between -1 and 0 gives 0. A test should check that -12.7 yields max_pts 12 under several units, including a non-base one, and that a positive Seg-L is still converted.